Switching to a Hops that has no challenge attached, or receiving a challenge-completed signal from one, throws a null reference error in the hops manager. Hops without a challenge should be handled without crashing, and the upgrade-available flag should simply read false for them.

When a new active Hops is set, the manager reads _activeHops.Challenge.State to decide whether to start the challenge. It does this before it subscribes to sigOnChallengeCompleted. In OnHopsChallengeCompleted it sets HOPS_UPGRADE_AVAILABLE from hops.Challenge.State compared against ChallengeState.Complete. Both places assume Challenge is always non-null. A Hops with no challenge therefore throws, and in the activation path the exception skips the subscription that follows.

I'm adding a null check before each State read. I'm not returning early, so the subscription still happens for challenge-less Hops. That is harmless: if the signal ever fires, the completion handler now evaluates to false. That matches the existing comment that the flag follows the state, with a missing challenge treated as not complete. I could instead guard in Hops itself, but this keeps the fix local. A test should activate a Hops with a null Challenge and confirm nothing throws. It should also check that invoking the completion handler with such a Hops sets the flag to false.